The canvas's presentation source carries its own private composition target: a small nested class that reports identity device transforms, renders the visual tree, and asks the host to repaint whenever a visual changes. Any other Direct2D-drawn surface that wants to host visuals would have to copy that class. I want the canvas to use one shared, reusable composition target for Direct2D-rendered hosts. The presentation source should only supply what is specific to it. Canvas behaviour must not change: device pixels stay client pixels, any visual change repaints the host, and rendering honours the clip rectangle.

Today CanvasPresentationSource builds a nested CanvasCompositionTarget from the ICanvasPresentationSourceHost. That subclass overrides MatrixToDevice and MatrixFromDevice to return Matrix3x2Double.Identity. It exposes Render, which forwards to RenderVisualTree with the clip rect. In OnVisualInvalidated it calls host.Update() and then the base implementation. Only two things in it belong to the canvas: the identity transforms and "repaint the host". The rest is generic plumbing that any Direct2D host would repeat. So I am moving to a shared Direct2DCompositionTarget that takes a host callback interface, IDirect2DCompositionTargetHost. The presentation source implements that interface and passes itself in, instead of passing the canvas host to a private subclass.

I could have turned the nested class into a public base class to derive from. But a small host interface keeps the target sealed and the contract narrow: the two matrices plus a notification. I implement the members explicitly so they do not show up on the presentation source's own surface. NotifyInvalidated receives target bounds, but I ignore them and call host.Update(), which repaints the whole host. The old code also ignored which visual changed and what the flags were, so this keeps behaviour the same. Partial invalidation can come later. I still need to check two things in the shared target: that it runs the base invalidation handling the old override chained to, and whether it notifies before or after that, since the old order was Update first. Render on the presentation source keeps calling compositionTarget.Render(dc, clipRect), so the shared target must offer that signature.

Tests should pin three things. Invalidating any visual in the tree triggers exactly one host.Update() per notification. Rendering draws through the given drawing context limited to the clip rect. Mapping points to and from the device is an identity on the canvas.